The report classes in the Reports namespace carry many `using` directives for Stimulsoft namespaces they never reference: designer, dialogs, viewer, chart, print, and WinForms control suites. These clutter the files and tie them to optional Stimulsoft assemblies. Only the imports the code actually uses should remain.

This Report class, a partial class deriving from Stimulsoft.Report.StiReport, imports the DotNetMagic Controls, Menus, Docking and Ribbon namespaces, plus Base.Design, Dialogs, Design, Painters, Print, Chart and Viewer. As far as I can tell the class body uses none of them. The imports look like boilerplate carried over from a template. They make the file harder to read, and they probably keep a build dependency on designer and UI assemblies that report code has no need for. I plan to remove only the directives whose namespaces nothing in the file references. I will keep Base, Base.Drawing, Report, Events, Components and Export, plus the System ones. I'm doing this rather than adding assembly references so the files compile cleanly.

The same cleanup applies across the other report files, each pruned against its own code. An unqualified type name could silently resolve through one of these namespaces, so the real check is that every file still compiles and the generated reports render the same as before.